GenericButton_customList does not compile. Its DisableChild, _disableChild and _enableChild are declared as overrides, but GenericButton probably has no matching virtual members to override. The expand/collapse behaviour of the custom list button needs to keep working, and the build must succeed so the rest of the game (moles, tutorials, missions) can be worked on.

Today the class marks DisableChild(GameObject), _disableChild() and _enableChild() with override. Enabling starts _enableChild if childButton is inactive, after telling uaa to disable its child. DisableChild ignores a null button and the object's own gameObject, then starts _disableChild. The override keyword is probably what breaks the build: GenericButton most likely declares no virtual versions of these three members. I could add virtual stubs to GenericButton instead, but that widens the base class for every button. Declaring the methods virtual here keeps the change local, and subclasses of the custom list can still override them.

The behaviour inside the methods stays as it is. Before settling, I still need to check two things. First, whether GenericButton has a non-virtual member with the same name. If it does, the new method hides it, and calls through a GenericButton reference would skip this class. Second, what type uaa is. A test should show that enabling one list button collapses the other and grows its own child to childScale.